When placing terminals on a rail, each terminal gets a placeholder as wide as its own part, so the strip grows by the real part widths. If a terminal's part has no width in its part data, the user is asked to type a width and height. That typed width does not reach the placeholder: it is sized from the part data alone, so the strip comes out wrong. The placeholder should use the width the user entered, the same way it already uses a width found in the part data. This applies to both horizontal and rotated placement.

When the placement code lays out the placeholders for a strip, it builds the logical area of each one from `T.Part.Properties.ARTICLE_WIDTH.ToDouble()`. In the unrotated case that value is the X extent of the area. In the rotated case, with `FUNC_ARTICLEPLACEMENT_ROTATIONANGLE` set to 90, it is the negative Y extent. This works only when the part carries `ARTICLE_WIDTH`. When it is missing, the user is asked for a size, but the layout code still reads the empty property. The placeholder then probably collapses to zero or some default width, even though a real value was typed a moment earlier.

The cause is that the layout reads the part data directly instead of the width already resolved for the terminal. The terminal object `T` has a `Width`. As far as I can tell, this is the width the rest of placement works with, taken from the part when present and from the size dialog otherwise. That needs a look to confirm it is filled on every path that reaches this code, including terminals with a second part such as a jumper. The fix is to use `T.Width` in both branches. I could instead write the entered width back into the part's `ARTICLE_WIDTH`, but that would change part data the user never asked to change. I could also add a fallback at this one spot, but that would duplicate the resolution logic that already decides the width. Reading the resolved value keeps a single source of truth.

Both branches have to change together. The horizontal one uses the width for X and `placeHeight` for Y. The vertical one uses the width for the negative Y extent and `placeHeight` for X. If I fixed only one, rotated rails would still show the bug. The height side already comes from `placeHeight`, so it stays as it is. The location and rotation settings around these calls also stay untouched.

For the edge cases, parts that do have `ARTICLE_WIDTH` must keep their current widths. In the existing scenario that is a strip whose placeholders come out as "PXC.KLM-A 5", "NR.T 6", "NR.T 6" and "NR.J 4", where the jumper "NR.J" gets its own width of 4 as a second part. The case that matters is mixing the two sources: one terminal whose width comes from the dialog, next to others whose widths come from part data, all in the same strip.

The existing test for the jumper width is the natural place to pin this down. I'll edit the cabinet fixture in two ways. I'll keep adding the "NR.J" article with width 4 to the last terminal. I'll also remove `ARTICLE_WIDTH` from the first terminal's part, so the size dialog comes up. The form handler then needs to split on the form type. For `frm_InputSize` it fills `tb_Width` with 6 and `tb_Heigh` with 50 and clicks the confirm button. For every other form it runs the usual add-all-and-save routine, so I'll define `addAllAndSave` before this action and reuse it.

The assertion stays the same list, "PXC.KLM-A 5", "NR.T 6", "NR.T 6", "NR.J 4". The first NR.T now gets its 6 from the typed value instead of the part data. If the layout ignored the dialog, that entry would come out wrong, so the test fails on the old code and passes on the new. The later graphic-on-no-rail scenario keeps using `addAllAndSave` unchanged.